The Parbad payment setup, along with some other registration code such as the FCM setup, is cluttered with noise. Builder calls return values that are thrown away through `_ =` discards. `ParbadBuilder.CreateDefaultBuilder` gets an explicit `null` argument that adds nothing. There is also a stray blank line at the top of the `Fcm` class. This makes fluent configuration harder to read than it needs to be. The goal is cleaner, idiomatic code with exactly the same runtime behaviour in both the sandbox and the production branches.

Both branches of the Parbad extension method build an `IParbadBuilder` in the same way. Each calls `ParbadBuilder.CreateDefaultBuilder(null)`, sets a random tracking number floor of 1000, adds ZarinPal accounts and configures the EF storage with `UseNpgsql`. Inside the Npgsql options lambda, `MigrationsAssembly(assemblyName)` and `MigrationsHistoryTable("MigrationsHistory")` are each written as `_ = ...`. Those discards are probably there to silence an analyzer rule about unused return values. These methods return the same options builder for chaining, so ignoring the result is harmless, and the discards only add clutter.

I plan to drop the discards and the explicit `null`. Passing `null` looks like it just spells out an optional parameter's default, but I still need to confirm that `CreateDefaultBuilder`'s parameter is optional with a default that matches `null`. If it isn't, the bare call won't compile or will pick a different overload. Another option is to chain the two Npgsql calls into one expression. I'll keep them as separate statements instead, because the comment about the separate history table belongs right above `MigrationsHistoryTable`. I'll make the same edits in the FCM registration, where `containerBuilder.RegisterInstance(...).SingleInstance()` is discarded and a blank line opens the class.

If the project enforces an analyzer rule for unused results as an error, removing the discards will break the build. So I need to check the editorconfig or analyzer settings and relax the rule if it is set that way. No behaviour should change. A useful check is a test that resolves the Parbad services in both sandbox and non-sandbox modes and confirms that migrations still target the `MigrationsHistory` table. It should also confirm that `FirebaseMessaging` still resolves as a single instance.